Pin allocation for the NY45 leaves each pin with only its port, foot and mode. Nothing records what a pin was allocated for (a special function, direct input, direct output, or a matrix input or output line), or whether the chip pin can drive a normal output at all. Code that builds the per-pin IO option statements, and anything that shows the mapping, has to work this out again from separate lists. After allocation, every pin should carry its assigned use and whether it can act as an output.

Right now `Allocate` fills `pins` from `TargetBody.Pins` with just `Port` and `Feet`, then runs `DoAllocate`. The special-usage loop only changes `Mode`, for example `SPECIAL_RESET` for RESET, and other usages keep whatever mode they had. Direct inputs get `PinMode.NORMAL_INPUT`. Matrix input, matrix output and direct output pins are only added to `matrixInputPins`, `matrixOutputPins` and `outputPins`. So a `Pin` cannot say what it is for. The statement mapping now targets `IO_Px0_OPTION` entries per port, and that work probably wants to ask each pin directly.

I set the output ability once, when the pins are built, from `o.Supports(MicronPinFunction.OUTPUT_NORMAL)`, because that is a fixed fact about the chip. Usage I record at each place where a role is assigned, rather than rebuilding it later from the three lists. The special-usage loop sets `Usage = spec` for every spec it finds, not only for those that change the mode. The three `Add*Pins` methods mark their pins through one small private helper that matches on `Name`, and the direct-input path sets its usage inline.

The helper only works if `DoAllocate` calls the `Add*Pins` methods after `pins` has been filled, which `Allocate` appears to guarantee; that still needs a check in subclasses. If a pin is assigned twice, the later assignment wins. The existing caveat stays as it is: calling `Allocate` twice duplicates pins. A test should pin down, for a sample chip, that:
- each matrix, direct and special pin ends up with the expected usage;
- unassigned pins keep their default;
- the output-ability flag is true only where the chip pin supports normal output.